Holding bonus and cash-back payouts come out wrong. The holding bonus checks only whichever rate tier the Hashtable happens to yield first, so a user can get the wrong rate or nothing at all. The cash-back run pays only the first snapshot row the query returns. It picks the first tier below the user's maximum in Hashtable order, not the right one, and computes the amount from the tier threshold instead of the user's balance. Each user should be paid in the tier that matches their own balance, every snapshot row should be paid, and amounts should scale with the balance.

Both calculations loop over a Hashtable of thresholds to percentages. In the holding bonus path, for a positive Bal, the loop reads the first DictionaryEntry. If Bal is below that key it pays Math.Round(Bal * Perc / 100, 2), and then it breaks unconditionally. Only one entry is ever looked at, and Hashtable enumeration follows hashing, not the order of the Add calls. So a user's rate is effectively arbitrary, and a user whose balance sits above that one key earns nothing. The cash-back path has the same problem with the opposite comparison: it pays on the first key below Max and then breaks. It also computes the amount as Bonus * Perc / 100, so every user in a tier gets the same fixed sum no matter how much they hold. On top of that, it guards the reader with a single if (oReader.Read()), so only one snapshot row per run is processed.

The fix is to stop relying on enumeration order. I still walk the whole Hashtable, but I keep track of the best match and stop treating the first hit as final. For the holding bonus, the tier is the lowest threshold strictly above Bal. For cash-back, it is the highest threshold strictly below Max. I considered sorting the keys into a list first, which would make "first match" meaningful. A single pass that tracks the best candidate fits the existing structure, avoids allocating anything per row, and leaves the earning construction and the Enqueue onto quAFL_DB as they are. It just moves that block after the loop, guarded by whether a tier was found.

For the tracking I use a zero sentinel: Bonus and Perc start at 0, and I only pay if Bonus ends above 0. For cash-back the condition Tier < Max && Tier > Bonus does the job. For the holding bonus I need "lowest above", so the condition becomes Bal < Tier and either nothing chosen yet or Tier below the current choice. The sentinel has one consequence: a threshold of exactly 0 can never be selected. That seems acceptable because Bal is already required to be positive and a zero tier makes little sense. The comparisons stay strict, so a balance exactly equal to a threshold is not "under" it for the holding bonus and not "above" it for cash-back. A holding balance above every threshold, or a cash-back Max below every threshold, yields no earning, same as today's no-match case.

For cash-back, the reader becomes a while loop so every row pays. The amount becomes Max * Perc / 100, using the value the tier was chosen by. Under tier 20001 at 0.12, a Max of 30000 now gives 36.00 where it used to give 24.00 off the threshold. The holding bonus formula already used Bal, so only its tier selection changes.

The backfill of balance snapshots probably has the same first-entry-plus-break pattern over its own table and should get the same treatment, choosing by the snapshot minimum. Whether its comparison direction should match cash-back needs a look when I touch it. Expected values in the existing tests will shift with the corrected rates, so those need updating rather than just rerunning.

Tests should pin down that the tier follows the user's balance regardless of Hashtable order. With the seeded tiers, user 352 should get cash-back 36 and a holding bonus of 12000, and user 358 should get cash-back 240 and a holding bonus of 300000, which proves that more than one snapshot row is processed. A second pass of the daily worker must not pay anything twice. The backfill scenario should reflect 250000 paid at the 100001 tier.